In the game-over analytics code of GameOverScreen, the local variable that holds the level's enemy count is misspelled "totalEnemis". It reads badly next to the "total_enemies" event parameter and the other totals, and it makes searches for the name miss it. The name should be spelled correctly, and the analytics output must stay exactly the same.

When the player fails a level, GameOverScreen gathers the world and level ids, the boss flag, the enemy and player counts, and the time lasted. It then builds AnalyticsHandler.Param entries with status "fail". The enemy count comes from LevelManager.Instance.CountLevelEnemies() and is stored in a local named totalEnemis, a typo of totalEnemies. That local is only passed as the "total_enemies" parameter, so the misspelling is cosmetic, but it sits right next to totalPlayers and looks careless.

I'll rename the local to totalEnemies at its declaration and at its one use. I won't touch the analytics key: "total_enemies" is already spelled correctly, and changing any key string would break dashboards that depend on it. Since the name is local, nothing outside this method should be affected, though a quick search for the old spelling is worth doing. There is no behaviour change to test. A compile plus a failed level that still sends "total_enemies" with the same count is enough.